The start screen's tap-to-begin flag in the Play script is named as if it tracked a game over. Anyone reading the fade-out logic is misled about what it does. Give it a name that says a tap starts the game, with behaviour left exactly as it is.

Today `BoolGameOver` is set to true in `OnMouseDown` when the collider is tapped. In `Update`, while it is true, `Text_Score` fades in by 0.1 per frame and the other start elements such as `PlayUp` fade out. Once `Text_Score` alpha is no longer below 1, the flag is cleared and `GoNaw` runs once. Nothing in this flow is a game over. It is the transition from the start screen into play, so the name points readers at the wrong state. I'm renaming the field to `BoolStartGame` rather than adding a comment, because the name is what shows up at each use.

The field is private, so the rename only touches its declaration, the assignment in `OnMouseDown`, the check in `Update`, and the reset before `GoNaw`. No other file can refer to it, and Unity doesn't serialize a private bool, so no scene or prefab data depends on the old name. Behaviour is unchanged. A quick check is that a tap still fades the start screen and calls `GoNaw` exactly once.